The About screen still calls the older, scattered names for fonts, localization lookups, key-visibility checks and right-to-left detection. Other screens and the order-entry controls are being moved onto one consistent set of calls, and the About screen has to follow or it will fall out of step with the rest of the app. The screen should look and behave exactly as it does now. That covers the font, the logo, the version, build-date and architecture labels (including right-to-left ordering), the copyright lines and their hide rules, and the dialog caption with the app name.

Right now `Localize` sets the font from `AppContext2.Current2().GetFontManager().MediaFontFamily`. It returns early, before the logo and labels are filled, when `Localizer.IsEnabled("AboutScr.PanelBody")` is true. Inside the local `GetLabelText` it checks `Localizer.IsRightToLeftLang()`: for right-to-left it puts the value first and wraps the key in `\u200F` marks. Otherwise it returns key then value. The label strings, the copyright link text and the `ShowDialog` caption all come from `Localizer.GetString`. `TrademarksVisibility` and `CopyrightsVisibility` become `Visibility.Hidden` when their keys pass `Localizer.IsEnabled`.

The need comes from the wider cleanup, not from a fault in this screen. Neighbouring screens already read fonts through `GetFonts()`, translate through `Charting.Localization2.Translate`, and check keys through `Localizer.IsHidden` in place of `IsMissing`, `IsKeyHidden` and similar variants. I'm moving the About screen onto the same calls. The font becomes `GetFonts().MediaFontFamily`. Every `GetString` becomes `Charting.Localization2.Translate`, the three `IsEnabled` checks become `IsHidden`, and `IsRightToLeftLang` becomes `IsRightToLeft`.

I could keep old-named wrappers alive so this file builds untouched. But that keeps two names for one lookup, which is exactly the spread this cleanup removes, so I'd rather switch the call sites. The logic around the calls stays as it is. The early return still skips the logo and all label texts. The ternaries still pick `Hidden` rather than `Collapsed`, so a hidden copyright line keeps its layout space. `Trademarks` is still the fixed string, and the caption still goes through `String.Format` with `appName` as `{0}`. Nearby comments speak of keys being "enabled"; what they describe is the hide behaviour, and the code under them keeps that meaning.

The points to watch are the semantics of the unified calls. `IsHidden` must return true for the same keys that `IsEnabled` did here. Otherwise the panel body and copyright lines flip. `IsRightToLeft` must agree with the old check, or the `\u200F` ordering breaks. `Translate` must behave like `GetString` for a missing key and must keep `{0}` intact for the caption format. I still need to confirm all three in their definitions. Other screens and order-entry code need the same switch; the build will show any caller left on the old names.

A test should pin down the label text in a left-to-right and a right-to-left locale, including the mark placement. It should check that the logo and labels are left unset when the panel-body key is hidden. It should confirm that each copyright line goes `Hidden`, not collapsed, when its key is hidden, and stays `Visible` otherwise. Finally it should check that the dialog caption substitutes the app name.